In the log settings row control, assigning log data more than once (for example, when the row is reused for another signal or refreshed) makes every editor respond several times to a single action: one click on the signal label or event button, one keystroke, or one value change runs its handler once per assignment so far. Separately, choosing an event type from the event menu updates the button image and the stored value but never marks the row as modified, so the choice can be missed when changes are collected. Each action should take effect exactly once, and an event-type choice should count as a change.

The LogData setter fills the editors from the incoming LogInformation. At the end of the block it wires up the event handlers: Click on lbl_SignalName, Click and KeyDown on btn_Event, ValueChanged/Enter/KeyDown on num_Deltavalue, KeyDown on cbo_LogInterval, and Enter/KeyDown/TextChanged/Leave on both time-of-day text boxes. The comment says this is done here, not in the constructor, so the editors stay inert until valid log data is set. The intent is sound, but nothing prevents the subscriptions from running again. Every later assignment of LogData adds another copy of each delegate, so after N assignments a single click or keystroke fires the handler N times. Any handler that toggles state, opens a menu or records a change behaves wrongly, and it grows worse the longer a row is reused.

The fix I'm going for is a private boolean field, m_handlersAttached, checked inside that block: if it is false, I set it true and subscribe everything; otherwise I skip. That keeps the deliberate "inert until data arrives" behaviour and limits subscription to one. Moving the wiring into the constructor would seem simpler, but it would let the handlers run against a null or invalid m_logData before anything is assigned, which the existing comment explicitly avoids. Unsubscribing with -= before each += would also work, but it doubles the block to fifteen pairs, and it is easy to miss one when a handler is added later. A single flag is smaller and easier to read.

On edge cases: the flag is set inside the same conditional that already guards the wiring, so if the setter is first called with data that does not take that path, nothing gets attached and the flag stays false. A later valid assignment still wires the editors. Once attached, the handlers stay attached even if LogData is reassigned to something that would not have reached that block. They read m_logData at event time, so they should act on the current object. I still need to check that each handler copes with whatever m_logData holds after such a reassignment.

The second problem is in the event-type menu items: mnu_Digital_None, mnu_SwitchOn_1, mnu_SwitchOff_2 and mnu_Change_3. Each sets btn_Event.BackgroundImage and writes EventType (0 to 3) to m_logData, but none calls SetChanged. So the model changes silently, and anything that relies on the changed notification to enable saving or to collect modified rows never sees the edit. I'll add SetChanged(m_logData) to each of the four, after the assignment, so the notification carries the new value. I'll mirror whatever the other editors' handlers do when they report a change, probably through the same SetChanged call.

No other files need touching. The field is private and the public LogData property keeps its signature.

For tests, I'd assign LogData two or three times, then simulate one ValueChanged on num_Deltavalue and one TextChanged on each time text box, and assert that the change is recorded once, not per assignment. A btn_Event click should open the menu once. Another test should assign data, pick each of the four event menu items, and assert that EventType equals 0, 1, 2 or 3 and that the changed notification fired for that item.